Buffer capacities across the SYSALIN screens are written as hex literals such as 0x4e20 and 0x7530, which hides the intended sizes. Some statements are also needlessly verbose, like a temporary local used only to append to text_version. The code should read plainly, with no change in behaviour.

In this screen's startup, retData is created as a StringBuilder with capacity 0x4e20, which is 20000 in decimal. Further down, when latestVersion is non-empty and differs from GlobalCfg.v, the code copies this.text_version into a local named text_version and then does a manual concatenation on its text. Both work correctly. They are just harder to read than they need to be. I'll write the capacity as the decimal 20000 and append straight to this.text_version.text with +=. Since Text is a reference type, that produces the same string and the same assignment, so OfflineMode handling and the else branch stay exactly as they are.

The same cleanup belongs in the sibling screens: the other 0x4e20 buffers become 20000, the 0x7530 buffer becomes 30000, and a Split that builds an explicit char array for '|' becomes the params form Split('|'). Nothing here changes runtime behaviour. The real check is that every literal keeps its exact value. A test can pin down that the version text still gets the red "new version available" suffix only when the versions differ.